Two view models, the spreadsheet-export one and the instrument one, each keep their own private helper for showing worker-thread errors in an error box on the UI thread. The two helpers are identical copies. I want a single shared way to do this. Then both, and any later view model, show such errors the same way, and there is only one place to change it.

Today the export view model hooks spreadsheetController's LocalErrorOccurred and UnmergeErrorOccurred to a private static ShowError. That method calls Application.Current.Dispatcher.BeginInvoke at Normal priority, and the posted action calls DialogManager.ShowCustomMessageBox with Strings.Error_Title. The instrument view model has the same method. It uses it for instrumentController.LocalErrorOccurred and for update-check failures, both the UpdateCheckError result and the caught exception. BeginInvoke is needed because these events can come from the export worker or from a connection worker.

DialogManager already owns ShowCustomMessageBox, so I'll add a public static ShowErrorOnUiThread there with exactly the same dispatcher call. It takes a string, so it fits the event handlers as a method group. Inside DialogManager I have to write System.Windows.Application, because System.Windows.Forms is imported too. Both view models then subscribe to it directly and drop their copies. This leaves their System.Windows.Threading and X2View.Language imports unused. The export view model also stops needing System.Windows, but the instrument one still uses Application. Behaviour should not change: it is the same priority, title and asynchronous posting. A test should check that raising either controller event from a background thread posts one error box with the given message and the error title.